A trade placed from the mini ticket (the one on the full-screen chart) gets no confirmation. A trade placed from the full ticket opens its trade confirmation on the position it opened, but a mini-ticket trade succeeds silently. The mini ticket should show its own mini trade confirmation on the opened position, so users on the chart can see what they just traded.

Today `PushConfirmationStepAsync` stores the step built by `createParams` in `ConfirmationStep`. It acts only when that step is a `TradeConfirmationPrepareParams` with `FromAdvancedTicked` set, is not a knockout step, and `PositionToMoveTo` holds a position. In that case it navigates to `TradeConfirmationViewModel` with a `TransactionConfirmationPrepareParams<IPosition>` whose first argument is hard-coded to true. Because the pattern filters on `FromAdvancedTicked: true`, a mini-ticket trade never matches and nothing is shown.

I'll drop the flag from the pattern and keep the knockout exclusion and the position check. I'll build the confirmation params once and pass `step.FromAdvancedTicked` through instead of a literal true. If the flag is set, I navigate as before. Otherwise, when `this` is a `MiniTradeTicketViewModel`, I ask it to create a `TradeMiniConfirmationViewModel` in place rather than navigating, because the mini confirmation lives inside the chart view. A non-advanced step from some other ticket type still does nothing, which keeps current behaviour there. This needs the mini confirmation view model and the ticket's `CreateConfirmationViewModel` to exist, and that still needs a look. A test should place a trade from the mini ticket and check that the mini confirmation opens on the opened position.